Several BackEnd test fixtures each carry their own private copy of the same helper that opens a connection to the test server as the central database (with the "SQLRemoting" application name) and runs a statement. This fixture even inlines that code in its constructor. The duplication should go: seeding and resetting data "as the central sends it" should be done one shared way from every test class, so a future change happens in one place.

Today this constructor checks whether RAD_RaportyDevEx is empty. If it is, it builds a SqlConnection from m_serwer.Polaczenie() with ";Application Name=SQLRemoting" appended, opens it, and runs a batch under xact_abort that seeds a group, two locations, two reports and one LokXRad row. Other fixtures do the same work through their own private SqlCentrali(string) methods, which are copies of each other apart from how one of them declares its connection. The application name is probably what makes the database triggers treat the write as coming from the central database, so it is the one detail that must not drift. I am putting a single SqlCentrali on the server object that the tests already receive, and every fixture calls m_serwer.SqlCentrali instead. Putting it there rather than in a shared base class fits how the fixtures are built: they all hold m_serwer, and some are already static-helper consumers of other fixtures. Once this file no longer uses SqlClient directly, the System.Data.SqlClient using can go.

The server class needs the new method. Its connection string and application name must stay exactly as they are now, and it still has to run non-query batches inside their own connection. Every private copy has to be removed, or it will shadow or duplicate the shared one. A test should confirm that the seeded rows appear, and that trigger-driven behaviour still happens, for example the station update in the ECR transmission test.